The join class no longer builds against the current table and variable types. It still refers to the table type through the old `Donnees` qualifier, and it declares its two presence-flag columns with a variable-type enum member name that no longer exists. I want the join to compile and behave as before on top of the shared table type and the renamed enum members. Both `_IN1` and `_IN2` must still be numeric columns, placed last in the output. Until this is done, nothing that joins two `.selrazo` tables can be built or run.

Today the join class holds its input tables in `Gcl(1).Ta` and `Gcl(2).Ta`, which the `GereClasses` helper declares as `Donnees.MyTable`. The two property setters create them with `New Donnees.MyTable` and load them from files resolved with the `.selrazo` extension. The output table `TableSortie` is also typed and built as `Donnees.MyTable`. Both `InitTableAvecBy` and `InitTableSansBy` do the following:
- append the `_IN1` and `_IN2` flag variables using `MyVariable.TypeDeVariable.nombre`
- grow `Cls_Typ` by two and set the two last slots to that same member
- add 2 to `NbV`
- delete any existing output file
- create a fresh `TableSortie` pointing at `FicOut`

The cause is that the surrounding code has moved on. Elsewhere in the project, the database layer now writes plain `MyTable` where it used to write `Selrazo.Parseur.MyTable`. The new Excel access file imports `Selrazo.Parseur` and uses `MyTable` unqualified. So the table type is probably meant to be reached through imports rather than through a namespace prefix, and `Donnees.MyTable` probably no longer resolves.

The enum has also been regularised:
- the column-metadata code now uses `Numeric` where it used `numeric`
- it uses `C` where it used `chaine` or `texte`
- it uses `Int32` where it used `integer`

This class was written against the older name `nombre`, so I expect that member is gone too.

I will follow the naming the rest of the code already uses, rather than adding a local alias or an `Imports Donnees` that might point at a namespace that no longer exists. Every `Donnees.MyTable`, whether a declaration or a `New`, becomes `MyTable`. Every use of `nombre` becomes `Numeric`, because that is the member the column code maps the short code "N" to. I could instead re-add `nombre` as an alias in the enum. That would keep this class untouched, but it would bring back the duplicate names the enum is moving away from. It would also leave two spellings for the same meaning.

The change is purely about names, and one thing needs checking. If `Cls_Typ` values or variable types are ever written to disk or compared as integers, then `Numeric` must mean the same thing `nombre` did. Otherwise the flag columns could be read back with another type. I still need to look at the enum definition and at how `MyTable` stores variable types to confirm this. Everything else here stays as it is:
- the flags still occupy the last two slots, which `GetLigne` and `JointureSansBy` address through `UBound - 1` and `UBound`
- `NbV` still grows by two
- `IO.File.Delete(FicOut)` still runs after the key and sort checks, so those errors still leave an old output untouched

Apart from this class, any other file still written against the old qualifier or the old enum names needs the same treatment. A project-wide search for `Donnees.MyTable` and for the retired enum names would catch them.

For tests, I want one join with BY variables and one without. Each should check three things:
- the output table's last two variables are `_IN1` and `_IN2`
- both have the numeric type and the label "Present dans la table 1"/"2"
- rows carry 0 or 1 in those columns, depending on which input supplied them

A further test should check that a pre-existing output file is replaced when the join succeeds. It should also confirm that the file is not touched when the key or sort checks fail. Finally, when both input tables are set, `NbObsPages` should take the value from the table set last.